The in-place text editor wrapper, like several sibling wrappers, still refers to the temporary Teigha namespace and its NativeMethods holder for native calls. Those bindings are being retired, so these files no longer build against the current interop layer. The wrappers should compile against the runtime's native entry points and keep their existing behaviour. Getting the current editor, opening the editor on an MText, and the undo-type numbering should all work exactly as they do now.

InplaceTextEditor.Current calls the native GetCurrentInplaceTextEditor once to check for null. It then calls it again and wraps that second pointer, not owned. Invoke takes the MText's UnmanagedObject, resolves it through GetNativeObject with true, casts the result to AcDbMText* and passes it with the settings pointer to InvokeInplaceTextEditor. All of these calls go through NativeMethods, which sits in the Teigha.TD_Temporary / _TD_Temporary_ namespaces, and that is the dependency that has to go. The native bindings the other wrappers are being moved to live on Module1 in Teigha.Runtime.

I could keep a small NativeMethods shim that forwards to Module1. That would just keep the temporary layer alive under another name, so I am retargeting each call site directly. Signatures are not always one-to-one: in the xref lock wrapper, DestroyXrefFileLock takes an extra 0u argument and Delete becomes lowercase delete. Here, GetCurrentInplaceTextEditor, InvokeInplaceTextEditor and GetNativeObject keep their argument lists, but I still need to check that Module1 declares them with the same parameter types. Swapping the using for Teigha.Runtime duplicates an existing using line. That is probably only a compiler warning, though it is worth tidying.

I am leaving behaviour alone on purpose, including the second lookup in Current. The remaining wrappers and the civil files, which move from RXCore to Teigha.Runtime and Module1.yci, get the same treatment. A test should pin down that Current returns null when no editor is open and returns a wrapper otherwise. It should also check that Invoke forwards the converted MText pointer and the settings pointer unchanged.